Finishing all four objectives of the current mission does nothing beyond showing the popup. The reward is never paid and the next mission never becomes current. A fresh install also starts with no current mission at all: its number is 0 and its title is empty, so new players have nothing to work on. Completing a mission should pay its reward and move the player to the next one, up to the last of the 16. On first launch, mission 1 should be current with no progress.

Right now, when an objective is completed, the code sets the popup text from `title[e]`, plays the popup animation and calls `gamegod.LegendTurnOff()`. Nothing checks whether that was the last outstanding objective. The mission table holds Mission1 to Mission16, each with a title, a reward and four objectives with their own fields, but nothing copies a mission into the `currentMission_*` keys. Definitions leaves `currentMission_N` at 0, which the current test confirms. The missing piece is one routine that copies mission n into the current slots and resets progress.

My plan is a static `MakeCurrent(int n)` that sets `currentMission_N` and copies the title, word and reward. For each of the four objectives it copies the type, `_Var1`, `_Var2`, `_goal`, `_GoalType`, `_OneRun`, `_Resets`, `_Title` and `_Tip`, and sets `_complete` and `_numberOf` to 0. The word read defaults to "none", because the table writes "none" for missions without one. It has to be static so Definitions can call it at startup, before any Missions instance exists. There, when `currentMission_N` is 0, mission 1 becomes current. The AchNumber check already follows this seed-once pattern.

After the popup, once all four `complete` entries are 1, an instance `NextMission` adds `currentMission_Reward` to `MyMoney`. If n is below 16 it makes n+1 current and calls `GetCurrentMission()` to reload the in-memory arrays. At 16 the reward is still paid, but the player stays on the last mission. I still need to check that the completion path can't fire twice for the same mission, which would pay the reward twice. The Definitions test should pin mission 1 as current after first launch: the title "learning to play", the word "none", `Obj1` equal to 11, `Obj3_goal` equal to 150 and `Obj3_numberOf` equal to 0.